After a sync, document types that the server sends with a parent of 0 are not treated as root folders on the client, so the top level of the document-type tree and its sub-folders do not come out right. Root types should be stored so they show up as the top of the tree.

Today `Update` copies the received columns onto the `DocumentTypeEntity`. For the parent it turns a `ParentDocumentType` of 0 into a null `int?` and keeps any other value. The doc comment calls 0 "none". The rest of the client probably picks out root types by comparing the parent to 0, so the entries stored as null drop out of both the root listing and the parent/child walk. I could teach every consumer to read null as root as well. But keeping the server's value as it arrives is simpler and keeps a single meaning for 0 everywhere. So I copy `ParentDocumentType` straight across and reword the comment to say 0 marks a root folder. The icon decoding and the later `IsItemTree` step stay as they are.

Rows saved as null by earlier syncs may still need a look. A forced resync probably rewrites them, but I should check whether anything else writes a null parent. The sync test should pin down three things. The fixture has exactly one root information document type. Its only information document has Id 201. `SubDocumentTypes` on that root returns exactly one type, with Id 2.